When the product runs under a brand other than PrinoVex, starting an export from the options page does not show that brand's own progress view. The mailboxes chosen for export may not be listed or exported as they should be. Also, a public-folder export that is not going to Exchange can fail early. Exports should list the chosen mailboxes, run to completion and report "Completed" under every brand.

Right now, after the export destination is set up, both branches build the progress control as a plain `ExportProgress`. One branch uses the new timestamped directory and the other an empty path. `Company_Name` is never consulted there. Under another brand the brand-specific `ExportingData` view is never created and `objExportData` stays unset. Code elsewhere that expects it for that brand probably fails or does nothing, which would explain mailboxes not being listed.

I'll choose on `Company_Name.ToUpper() == "PRINOVEX"`. Otherwise I build an `ExportingData` and assign it to both `objExportData` and `objExportProgress`. That way the rest of the view, which works through `objExportProgress`, keeps working unchanged. This relies on `ExportingData` being usable as an `ExportProgress`, probably by deriving from it, and I should confirm that. Branching at every later use site instead would scatter brand checks around.

Separately, in the public-folder path `objExportToExchange.m_objOutLookView` is set unconditionally. When the target is a PST, `objExportToExchange` is probably null. The resulting exception lands in the surrounding try and skips the export of the public folder, so I'll guard that assignment with a null check.

A test should force `BrandName` to something like "ACME" and fire the options page's export with one ticked mailbox. It should run the single `ExportProgress` control in the view to the end and check that the first grid row shows "Alice Archer" and "Completed". It also needs to restore the brand setting afterwards.